The weight column headers in the section picker show the wrong unit. With US units the AISC grids still label weight in metric, and the European database grids have the weight label backwards, showing plf in metric and kg/m in US. Headers should read "(plf" for US and "(kgm"/"(kg/m" for metric in both databases, so users read values correctly.

The header fix-up works through four search strings: searchstrinft, searchstrinmm, searchstrinplf and searchstrinkgm. Judging by how the length pair is handled, where US swaps them so "(mm" headers become "(in", one member of each pair is probably the text sought and the other its replacement. For US the length pair is swapped, but the weight pair keeps its defaults, "(kgm" and "(plf". So the weight direction is never reversed, and a US grid probably keeps its metric weight label. The EU override has the same fault the other way round. The branch that sets searchstrinmm to "(in", probably the US one, leaves weight unswapped. The other branch swaps weight but not length. So EU US headers probably keep "(kg/m" and EU metric ones probably become "(plf".

The fix keeps the existing variables and swaps the weight pair wherever the length pair is swapped. I also fix the EU weight assignments and update the comment. A per-header lookup table would be tidier, but it is a larger change than this bug needs. Tests should cover US15 and EU in both units. Each case should assert the exact "W (unit)" header and the count of length-unit headers.